The UI tests cover adding a position to a supplier contract, but they stop once the contract is saved. Nothing checks the contract's totals, and nothing checks what the contract shows after its receipt is posted: how many goods came, how many were returned, what is still to come, and the green row for a fulfilled position. Supplier applications have no UI test at all, so wrong item sums or application totals would go unnoticed. I want tests that drive the real forms and pin down these displayed figures.

The existing test, AContractPositionTakesItsGoodsFromThePicker, opens the contract list and creates a contract. It adds a position through the goods picker and checks that the element got the box package type and a sum of 300. Then it asserts that DoSave succeeds and ends. So far it only covers how the position is entered. The contract's figures after saving, and how the position looks once goods arrive, are never exercised.

The contract comes from InvoiceTests.Receipt(2, 1), so it already has a receipt of 2 + 1 boxes waiting. That makes it natural to extend this test rather than build a new fixture. After the save I will read AmountNumBox and TotalSumTextBox and expect "3" and "300". I will also expect siaBalance on the first element to be 3, since nothing has come yet. Next I post the receipt by running SpendInvoiceProcess inside TestHost.Instance.Server.Enter() and call form.DoRefresh. I re-read the element from form.Data, because the old instance is probably stale after the refresh. Then I expect siaComeGoods 3, siaReturn 0 and siaBalance 0, with a single row in PreparatListView whose ForeColor is Color.Green. The test now checks more, so I will rename it to say what it covers.

The second test is new: a supplier application's item sums. I will set up a contract directly with one position, paracetamol in boxes, amount 10 at price 100, and save it. Going through the UI for this part would only repeat what the first test already covers. The application itself has to be created through the UI, though, since its forms are what is under test. The test opens "Заявки поставщику", runs the new-object process command, asserts that exactly one new form of type SupplierApplicationForm opened, and types a unique number.

Each item is added through AddButton, which opens the item form modally, and that is the tricky part. I will reuse ClosingModals with a window handler, which gets called repeatedly. If the window is a ListWindow over CONTRACT_ELEMENTS, it is the positions picker. I go to our position, click "Выбрать", and report whether the dialog result is OK. If the window holds SupplierApplicationItemsForm, I fill it only once, guarded by a filled flag. The filling happens through BeginInvoke so the modal loop keeps running: pick the contract by number in ContractVCLibLinkBox, open ElementsLinkBox with Pick(null) so the positions list appears, type the amount into AmountSTORNumBox, set done, and press OK. On later calls the handler returns true until done, then reports whether the dialog result is OK. After each item I assert that the form was shown and that no messages appeared, since an unexpected message box would mean a validation failure.

With amounts 2 and 3 at a price of 100, the saved application should show item sums "200" and "300" in the fifth column of ItemsListView (SubItems[4]). It should also show 500 in SumDbcNumBox and 5 in AmountDbcNumBox. Using two items with different amounts checks that the per-item sum is amount times price and that the header adds up the items, not just copies one of them.

Both tests use unique numbers, built from Guid fragments, so that repeated runs do not collide. Both close the list and any forms opened during the test in the same finally block. That keeps leftover modals from leaking into other tests.